Two problems show up in the Revit analyzer. First, when checking whether an element, or the host of an opening or family instance, is already in the collected element list, the check fails for wrappers fetched again by id. Related elements are then wrongly treated as not contained. Second, `Analysis()` attaches a failures-processing handler to the Revit application but only detaches it when the run finishes normally. If reading or converting throws, the handler is left attached. Containment should match on element identity, and the handler should always be detached.

The containment loop takes each id, fetches the element with `doc.GetElement(id)` and then calls `elements.Contains(e)`. The existing comment admits this uses the list's default comparer, not `ElementComparer`. The opening and family-instance branches call `elements.Contains(opening.Host)` and `elements.Contains(instance.Host)` the same way. A newly fetched `Element` is probably a different object from the one stored earlier, so reference equality misses it and `isContained` stays false. The project already has `Revit2GFCModel.ElementComparer.Comparer`, so I pass it to the LINQ `Contains` overload at all three call sites. I prefer that to changing what `elements` is or adding custom lookup code. I should check that this comparer handles the element types found here, and that `System.Linq` is in scope for the overload.

In `Analysis()`, `FailuresProcessing += Application_FailuresProcessing` comes first, and the matching `-=` is the last statement. Anything thrown by the database clearing, `read()` or `convert()` skips the detach, and the stale handler then affects later document operations. I wrap everything after the subscription in try/finally and put the unsubscribe in the finally. The subscription stays outside the try, so the detach only runs once the attach has happened. Both old comments get updated to match the new behaviour.

Tests should cover two things. A host element fetched again by id must count as contained. An exception thrown from `read()` or `convert()` must still leave the handler detached.